Several scripts reach components through redundant hops, such as going through `.gameObject` when the object already exposes `GetComponent`. This adds noise and hides what each line touches. The scripts should read directly, with the steam pulse and volume behaving exactly as before.

In the steam script's per-frame update, `alfa` is read from `obj.gameObject.GetComponent<SpriteRenderer>().color.a`. The sprite colour is then raised or lowered by `spd` alpha, depending on `col`. `GetComponent` is callable on `obj` itself whether it is a GameObject or a Component. That makes the `.gameObject` hop pure noise: it resolves to the same object and the same renderer. I am dropping it in the read and in both colour adjustments. The pulse logic and the `alfa <= 0` flip stay untouched.

I could cache the SpriteRenderer in a field instead, and that would also save a lookup every frame. But it would change initialisation and would need a null check if `obj` is assigned late. So I am keeping this a pure readability change. A null `obj` throws the same way before and after.

The same tidy-up goes through other scripts. That includes the doubled `GetComponent<AudioSource>()` calls in the music script and a repeated null check in `Controll5`. `curChast` is probably being retyped so its `color` and `sprite` can be used directly, and that retype needs checking in the Inspector.

A check should confirm that the steam alpha still rises and falls by `spd` per frame and reverses at the ends.